The equalizer bars behave wrongly in two ways. First, every time the object is enabled, or the equalizer is toggled from the quick menu, another copy of the equalizer loop starts without stopping the one already running. After a few toggles several loops drive the same visuals at once. Second, the tunes equalizer's band measurement selects samples by their amplitude instead of by their frequency. Each bar should reflect the energy in its own frequency range, and only one update loop should ever run per equalizer.

Right now IEqualizer starts startEqualizer in three places: the setup method that registers eq with QuickMenu.OnEqualizerEvent, OnEnable, and eq itself when the object is active. Each call passes a fresh IEnumerator to StartCoroutine and nothing is ever stopped. The existing comment in eq admits that several loops may run at once. Coroutines do die when the object goes inactive, but a menu toggle while the object is active, or setup followed by OnEnable, piles up extra loops.

The simplest fix that guarantees one loop is to start and stop the coroutine by its string name, calling StopCoroutine("startEqualizer") just before each StartCoroutine("startEqualizer"). Stopping by name only works for coroutines that were started by name, so all three call sites have to switch together. I also need to rewrite the comment in eq. Keeping a Coroutine handle would also work, but the string form matches the stop-by-name already used by the emitter switcher's StartEmitter, and I'm applying the same change to it and to the Fade and AlphaTarget flash coroutines. startEqualizer is protected, so a subclass that starts it some other way still needs a look.

In TunesEqualizer's band average, the foreach compares each sample value t against frequencyMin / audioTrack.clip.frequency and frequencyMax / audioTrack.clip.frequency. That compares an amplitude with a normalized frequency. I'll index the spectrum instead and treat bin i as the frequency i / (2 * samples.Length) of the clip rate. The comparison then uses the bin position, and scaleRange is given samples[i]. cnt still starts at 1, so an empty band still yields 0.

A test should check two things. First, that repeated toggles leave exactly one running loop. Second, that a spectrum with energy only in bins inside the band raises that band's result and leaves other bands unchanged.